Several identifiers across the UI and model-viewer scripts are misspelled: ImgSucessAnimation, canAutoRoate, mStartime, onToggerState and setLayoutToggerVisible. The typos make the code harder to search and read. They should be spelled correctly, and behaviour must not change.

In UIPhotoAlbumDisplay, the private method ImgSucessAnimation resets imgSuccess's scale to 5,5,0 and activates it. A coroutine calls it right after queuing the success audio. The misspelling is only cosmetic, but it matches a pattern of typos in the sibling scripts: canAutoRoate in DisplayRotateController, mStartime in UITutorial3, and onToggerState and setLayoutToggerVisible in KnowledgeModelManager. I want to fix them all together, so a search for "Success", "Rotate", "StartTime" or "Toggle" finds every usage.

Each rename is to a private member, or to one passed as a delegate within the same class. So I update the declaration and every reference in that file. That includes the GlobalEvent subscribe/unsubscribe pair, which must name the same method or unsubscribe would fail. It also includes the XML doc comments that mention the old names. I should probably check that no scene, animation event or SendMessage refers to these names by string. The compiler is the main check here. Beyond that, a quick play-through of the success animation, auto-rotation and tutorial hint timing should show no change in behaviour.